Disposing the COM event provider for the accident business object currently just suppresses finalization. Any sinks still advised and the connection point itself stay alive until each handler is removed. Dispose should tear down every remaining COM event subscription and free the connection point deterministically.

Right now Dispose on this event provider only calls GC.SuppressFinalize. Its own doc comment says advised sinks and m_ConnectionPoint are released only through the remove_ methods. A caller who disposes without first unhooking every handler leaves the sinks advised on the COM object and the connection point RCW unreleased. Because finalization is suppressed, nothing else cleans them up either. I'll make Dispose do the teardown itself. Under lock(this), and only if m_ConnectionPoint is non-null, I'll walk m_aEventSinkHelpers, call Unadvise with each sink's m_dwCookie, and null out the list. Then I'll ReleaseComObject the connection point and null it. I'll update the doc comment to match.

Locking on this probably matches how the add_/remove_ methods guard the same fields, but that still needs a check. The null checks make a second Dispose a no-op, and they also cover the case where handlers were never attached. A test should dispose with a handler still attached and confirm Unadvise runs once per cookie. It should also confirm a second Dispose does not throw.